Deleting a recipe parameter that was added in the current session and never saved throws an exception. Step setpoints created for it then stay behind with no parent. Related steps also fail when the dataset holds deleted rows, such as renumbering steps across all recipes after a recipe is deleted. Removing an unsaved parameter should work cleanly and take its pending setpoints with it. Step-number upkeep and cleanup of setpoints without a step phase should also tolerate deleted rows, so users can undo edits before saving without errors.

In the row-changed handler, the Delete branch for BC_PARAMS reads BC_PHASE_ID through DataRowVersion.Original and then walks that phase's step phases. A parameter that was Added and then deleted becomes Detached and has no Original version, so the lookup fails. In that case there is nothing committed to clean up. The only leftovers are setpoint rows still in the Added state that point at a parameter ID no longer in BC_PARAMS. So when the deleted row is Detached, I collect those Added setpoints, check each with a Select on "ID = ..." in BC_PARAMS, delete them, and break out before the phase logic runs. Select with default options returns current rows only, and a detached row is no longer in the table, so the check works. I collect the rows first and delete afterwards because deleting while iterating Rows would change the collection. Deleting an Added setpoint detaches it too, so the setpoint handlers probably need a look for the same Original-version problem.

Two smaller issues come from touching deleted rows. The setpoint cleanup checks BC_STEP_PHASESRow before RowState. Resolving the parent relation on a Deleted row throws, so I swap the order and let the RowState == Added test short-circuit. EnsureStepNumbersOfAllRecipe reads item["ID"] on every recipe row, which throws for Deleted rows, so I skip those.

Tests should cover three cases: adding a parameter and its setpoints then deleting it before saving, with no exception and the setpoints gone; deleting a saved parameter, which should still follow the existing phase path; and deleting a recipe and then triggering renumbering.